Several controls each hard-code the "styleimage_" prefix when they pick style images out of style-file attributes, while PersonalStyleImage defines the same prefix separately. If one copy changes and the others do not, style-image lookup breaks. The prefix should be defined once, so every control stays in step.

Today InsertPersonalStyleImageFromStyleFile in this control checks attrName.StartsWith against the literal "styleimage_". It then strips that many characters to get the image name and combines attrValue with path_images. PersonalStyleImage already has a public const, PersonalStyleImage_TAG, with the same value. Its doc comment even warns that the tag and the literal must match or lookup breaks. I will use that constant for both the prefix test and the Substring length. That way the test and the strip cannot disagree, and the class owns the prefix. I prefer this to adding another local constant per control, which would just spread more copies.

The other controls with the same method need the same edit. After that the warning on the constant can shrink to a plain description. Behaviour stays the same: the match is still case-sensitive, a null attrName still throws, and attributes without the prefix are still ignored. A test should pin down that "styleimage_ok" with "ok.png" registers "ok" at the combined path, and that an unprefixed attribute adds nothing.